When a connected client closes its socket, the server should notice, log that the client disconnected (naming its endpoint), and remove it from ConnectedClients. On Mono this does not happen reliably today, because reading the peer's endpoint after shutdown throws, so departures go unreported and stale clients linger.

Today LocalReaderTCPClient.RemoteEndPoint reads _socket.RemoteEndPoint live each time it is asked. On Mono, that property throws once the socket has been shut down, and the disconnect path still reports the client by its remote endpoint. So the moment we most need the name is the moment asking for it blows up. That probably also stops the client from being dropped from ConnectedClients. I could wrap the getter in a try/catch and return null, but then the disconnect log would lose the peer's name. Capturing the endpoint once in the constructor, while the accepted socket is still live, keeps the name stable for the client's whole lifetime. I'll store it in a field and have the property return it.

I'll add a test that opens the server and connects a loopback client. It waits until ConnectedClients has one entry and records the client's LocalEndPoint string, which is the server's view of the peer. Then it closes the client. The test waits until the log has a "Client <name> disconnected" line and asserts that ConnectedClients is empty. The server code that removes clients and writes the log line still needs a look to confirm it uses this property and this wording.